The conversion helpers that move values between our types and Garmetra `Data` are cluttered with explicit casts. Every time a BravaRex binary writer or reader is handed to `WriteDataToBinary` or `ReadDataFromBinary`, it is first cast to the Garmetra writer or reader interface, even where that conversion already happens on its own. The noise makes these long, repetitive helpers harder to read and review. I want these calls written plainly across all the conversion files. Behaviour, the bytes produced, and the order in which writers and readers are disposed must stay exactly as they are.

In this file, each helper builds a `global::BravaRex.Garmetra.BinaryWriter` or `BinaryReader`, assigns it to a local (`com` or `com2`) inside a try/finally, and passes it on. Write paths call either `global::Garmetra.Type.Env.GetType(typeName).WriteDataToBinary` or `data.Type.WriteDataToBinary`, with `com` cast to `global::Garmetra.IBinaryWriter`. Read paths call `ReadDataFromBinary` with `com2` cast to `global::Garmetra.IBinaryReader`. The same code then uses `com.ExportData()` and `com.Buffer` directly. That means `com` is probably typed as the concrete BravaRex writer, and that writer probably implements the Garmetra interface, so the cast is only an upcast the compiler would insert anyway.

The need is readability rather than a fault. The pattern repeats across many near-identical methods, and the long fully qualified cast hides the one thing that differs between them: which type is looked up and which value is written. I'll drop the cast at each call and leave everything else alone. That includes the try/finally structure and the comments about taking `ExportData` before the finally runs, and about disposing the reader before the writer because it wraps the writer's `Buffer`.

The code suggests an alternative: declare `com` and `com2` as the interface types so no cast is ever needed. That doesn't work, because `ExportData` and `Buffer` are used on the same variable and are probably not on the interface. I also considered rewriting these try/finally blocks as nested `using` statements, as the sibling files already do. That would change the shape of every method and could disturb the disposal order that the comments carefully describe, so it doesn't belong in a cast cleanup.

Before removing each cast, I need to confirm two things. First, the declared type of `com`/`com2` really does implement the interface. If it didn't, the explicit cast would be a runtime-checked conversion and removing it would break compilation, which at least fails loudly. Second, `WriteDataToBinary` and `ReadDataFromBinary` have no other overloads that a concrete writer or reader could bind to more closely. If such an overload exists, removing the cast could silently select it. That check matters more than the first, because it would compile and still change behaviour.

The other conversion files need the same treatment: the `(IBinaryWriter)` and `(IBinaryReader)` casts on `using` variables, and the redundant `(Data)data` where `data` already has that type. In the feature-class helpers there is also `(object)data == null`. Turning that into `data == null` is only equivalent if `Garmetra.Data` does not overload `==`. I still need to look at that, because a custom operator would change what the null guard does.

A test should pin down that behaviour is unchanged. For representative types, writing through each helper with `deepCopy` both true and false should give the same `ExportData` bytes as before. A write-then-read round trip through the paths that read straight from `com.Buffer` should return equal values. Passing a null `Data` to the guarded helpers should still throw `ArgumentNullException` naming `data`.